Programs launched from a folder added to the routing rules still bypass the tunnel on Windows. Enabling a folder rule should send every executable inside that folder through the chosen route, and should not catch look-alike sibling folders such as C:\GamesOld.

In TunnelOperations, enabled RoutingFolders are merged into the same process list as program paths and preset executables. Each folder path has trailing '\\' or '/' trimmed, then gets "/" appended. Windows reports executable paths with backslashes, so a pattern like "C:\Games/" probably never matches anything under C:\Games, and folder rules silently do nothing. The trailing separator itself is worth keeping. Without it, a pattern for C:\Games would likely also match C:\GamesOld.

The fix is to append "\\" instead of "/". That follows the platform's own separator and leaves the trimming, de-duplication and rule layout as they are. A drive root like "C:\" trims to "C:" and comes back as "C:\", which is fine. A folder typed with forward slashes inside the path is still passed through unchanged, and that needs a separate look. The config test should assert that the folder C:\Games\ produces exactly one "C:\Games\" entry and that the disabled D:\Off folder produces none.